The variable string property dialog needs to work with the reworked item grid and the current variable metadata. Selecting an item in the grid should still show that item's text in the preview panel. The decimal-places control should still be enabled and limited only when the read variable is a float: Float/DWord gets the DWord limit, Float/DDWord gets the DDWord limit. Every other variable should still be saved with no decimal setting. Today the dialog depends on the older event argument and on the old LDT_* format and type names, so it no longer fits the rest of the project.

The dialog does two things that depend on outside types. First, it forwards the grid's selected-item event to viewPanel.SetText, and it reads the text from e.Info on StringEventArgs. Second, when it loads and saves, it checks whether SrcIdRef is a float. It does this by comparing VarInfo.DataFmt with DigitalFormatTypes.LDT_FLOAT and VarInfo.DataType with DataTypes.LDT_DWORD or LDT_DDWORD. From that check it sets nudDecimal.Maximum through ConvertHelper.DecimalLen, or sets DecimalNum to -1 for anything that is not a float.

The new VarStringGridViewHandler documents SelectedItemChanged as carrying the item's text. The argument type in use seems to expose that text as Value, so the handler should pass e.Value to SetText. For the float checks, DataFmt and DataType now look like plain integers. The enums that go with them are DigitalFmts and VarDataTypes. I will compare against (int)DigitalFmts.Float, (int)VarDataTypes.DWord and (int)VarDataTypes.DDWord. I prefer this to keeping the LDT_* names or adding local constants, because it keeps one source of truth for the numeric codes. I still need to confirm that the enum values match the codes stored in VarInfo. If they don't, every float variable would silently lose its decimal setting. The load-side and save-side checks must use the same expression so the two stay in step.

The edge cases stay as they are. An empty SrcIdRef skips the float branch. A float that is neither DWord nor DDWord leaves Maximum untouched. DecimalNum is still clamped against nudDecimal.Minimum. A test should cover four things. A Float/DWord source keeps the chosen decimal count on OK. A Float/DDWord source gets the DDWord maximum. A non-float or empty source saves -1. Selecting a grid row shows that row's text in the preview.